PointInsideButton and PointInsideExpandMark in the data grid cell code declare a temporary result, set it to false, overwrite it, and then return it. That pattern adds noise and hides the simple hit test. The methods should read as direct boolean expressions, with hit-testing behaviour unchanged.

Right now both hit-test methods declare retVal as false, assign it one compound comparison, and return it. The false default is never used, because the assignment always runs. PointInsideButton checks that the cell-relative point falls inside the last ButtonWidth pixels of Column.Width, stops short of the right border pixel, sits below the top two rows, and stays under Size.Height. PointInsideExpandMark checks x strictly between 1 and 14 with the same vertical limits. I'm returning each expression directly and keeping every comparison exactly as it is, including the strict inequalities, so the edge pixels are still excluded. The explanatory comments stay above the return.

This is purely a readability cleanup, the same kind as returning the new GraphNodeCtrlBase directly in CreateNodeControl elsewhere. No callers need to change. Existing tests around the boundary pixels, such as x equal to Width minus 1 or exactly 1, should still pass.